When a foe obstacle leaves play by any route other than its own Disable call, such as returning to its pool or going inactive along with its chunk, no "foe hidden" event is sent. The foe camera can then stay on for a foe that is gone. Every shown foe should report being hidden exactly once.

At present, Reset fires FoeEventArgs(true) for a Foe obstacle, and only Disable fires the matching false. Any other deactivation skips the false event. That includes the parent chunk being switched off or the pool taking the object back directly. The listener, probably the FoeCamera, then stays in its "foe present" state. Adding more calls at each deactivation site would be fragile. OnDisable runs on every path, including deactivation through the hierarchy and destruction, so I am moving the hide notification there and taking it out of Disable.

To keep it balanced, I am adding a FoeShown flag. Reset sets it when it fires the show event. OnDisable fires the hide event only if the flag is set, then clears it. A non-foe, or a foe that was never Reset, sends nothing. A second OnDisable cannot send a second false.

Tests should cover four cases:
- A shown foe deactivated through its parent chunk sends exactly one false.
- Disable still sends one false.
- Non-foe obstacles send nothing.
- Reset followed by disable, run twice, sends balanced true/false pairs.